The store, set-choice and tour-info screens cannot be driven properly in our scripted test runs. Their scripts expect child objects under each item, window and model: pictures (the choose and lock marks, caps, rackets, scarves, clothes), the man and girl model parts, and the tennis animation. The built scenes do not contain these, so the screens cannot be exercised as they are in the game. Some of those pictures also act as touch areas, and a test should be able to tap them by "Script.field" the same way it taps a button.

The table describes each UI prefab as a tree of nodes, each with a name and a list of component types. The builder turns each node into a GameObject and attaches the types. Right now the choose-set list stops at `setItemTemp`, the store stops at `storeItemTemp`, `forBuyGoodWindow`, and the bare `model_man` and `model_girl`, and the tour info node lists only the h and v texture slots. The scripts behind these screens handle more than that: item buttons and lock marks, clothing and accessory pictures, mesh parts such as hair, face and clothes on each model, and an animated tennis object. Without those children they have nothing to work on. I still need to check exactly how each script binds its fields, but the fix on the table side is the same either way: give these parents the children the scripts expect.

Most of the new children are plain objects of a single engine type with nothing else on them, and there are many of them. The store's item alone needs six pictures and the man model needs twelve renderers. Writing `N("objectCap", typeof(GUITexture))` over and over would make the table hard to read, so I want a small helper that takes one type and a list of names and returns a node for each. `S<T>()` does not fit, because these are named after fields, not after a script type.

Names repeat across parents, for example `objectCap` and `objectScarf` under the store item, under the buy window and under the models. That is fine because each set sits under its own parent. The two models also really differ: the man has separate neck, sleeve and three hair parts, while the girl has a single `objectHair`. So they cannot share one list.

The builder needs a change too. Today it gives an object a screen spot and a `pixelInset` only when a script is present, and it adds the script inside that same branch. A picture with a `GUITexture` and no script would therefore sit at the default position, overlapping the others, and a tap could land on the wrong one. I want the screen spot tied to the engine type being `GUITexture`, with the script added in its own separate step. Renderers and animations get no spot. One thing to watch: each new picture uses up a spot. The formula wraps with `k % 16` across and `k / 16 % 24` down, so a large enough count would start to overlap, and the extra pictures bring that point closer.

`Program.Click` also needs to change. It only accepts a field holding a `MyButton`, and pictures such as `objectBtChoose` are bare `GUITexture`s. I want it to take either one: use the button's texture and camera when the field holds a button, or else the texture itself with no camera. Keep the hidden check for both, and the disabled check only for buttons.

A test should open the store and choose-set screens and see them build without errors. It should tap a `GUITexture` field through `Click` and find the tap at that area's centre. Tapping a hidden picture should be refused. Taps on two nearby pictures should each reach only their own target.